The mail center fails to build: its two network error handlers, for downloading the mail list and for downloading a mail by ID, store the error popup in the wrong type. The popup must still appear, and its button must retry the failed request.

Today both error branches store the result of Http.ErrorPop in a Transform. They then pass it to UIEventListener.Get to hook ErrorBtn onto the popup's click. Before that, they record "httpDownMail" or "httpDownMailByID" in UIClass.CurrentNetworkConnection so the retry knows which call to repeat. UIEventListener.Get probably takes a GameObject, and ErrorPop probably returns one, so the Transform declaration no longer matches. I could keep the Transform and add .gameObject, but that only works if ErrorPop still returns a Transform. Declaring the local as GameObject matches the helper and the listener directly.

Both handlers need the same fix. Any other callers of Http.ErrorPop elsewhere in the project probably need a look too. Nothing else in these branches changes: the connection name, the parent passed in (transform.parent.transform) and the yield break all stay as they are. A test should force an HTTP error on each request and check that the popup appears. Clicking it should repeat the matching request.